Removing a transform that is no longer in the camera's target group currently throws an index-out-of-range error. This happens when removal is requested twice or for a member that was never added. Such a request should do nothing quietly, so that the camera focus keeps working instead of breaking mid-game.

In CameraFocus, DoRemoveTransform calls targetGroup.FindMember and immediately indexes m_Targets with the result. A comment already notes that FindMember returns -1 for a transform not in the group and that indexing with it throws, but nothing guards against it. SmoothTransform reads its start weight the same way, through m_Targets[FindMember(...)], so a member that has already been removed crashes the coroutine before it begins. I will make DoRemoveTransform return early on -1, because there is nothing to remove. In SmoothTransform I will read the index first and fall back to a start weight of 0 when it is -1. I prefer that to exiting the coroutine, because the loop below probably already stops right away when the member is missing. The callers probably still need a look to confirm that the loop really does exit without touching the missing member.

A test should cover two cases: removing a transform that was never added, and removing the same transform twice. In both, nothing should throw and the group should stay unchanged.